The application-item type is still called XNI across the codebase, and that name says nothing about what it is. ItemLinkButton and every other place that stores or passes these items should use a readable, namespaced name. The aim is code that is easier to follow and maintain.

ItemLinkButton derives from GLB and keeps one item field of type XNI. Both constructors take an XNI item, one with Name and the other with Name and Name2, and store it. The name is unclear. The same type appears in GIU's YVI, TVI and TZI, in TUU's UVI, in PUU, in the Flatten extension, in NRB's helpers, and in the content module providers. I am renaming it to Pelvedor.ApplicationItem everywhere rather than adding a using alias. An alias would leave the unclear name in every signature, and the type already matches properties named ApplicationItem.

In this class only the field and the two constructor parameter types change. The base calls and the assignment stay as they are, so behaviour does not change. Callers that build ItemLinkButton still need checking so they pass the renamed type. Other members of the type are being renamed too, such as IV becoming CreateChild, so I probably need to look at every call site. The main check is that the build succeeds. A simple test could build a button from an ApplicationItem and confirm the item is kept for the link action.